During the captain-naming guide, a pinch gesture can still change the camera zoom while the guide is on screen. A pinch should leave the view size untouched while a guide runs, so the highlighted elements stay framed as the guide expects. A regression test should cover this.

The guide test for naming the captain already checks that the guide's background and prompt text appear, and that the environment collider under TL_Env is disabled while the guide runs. It does not check camera input. MultiTouch routes a pinch through OnPinch1 to cameraMove, which changes CurViewSize, so a player could zoom in the middle of a guide. This change only adds a test, so whether OnPinch1 already ignores pinches during a guide, or needs a check against the running guide, still needs a look.

I want the assertion inside the existing guide flow, at the point where the guide is confirmed active and before the name is typed and confirmed. There I read CurViewSize, send a PinchGesture with Delta 100, and assert the size is exactly the same. A nonzero delta matters because a zero delta would prove nothing. Placing the check before the guide ends also keeps it from passing just because the guide has already closed.